The palette's inheritance setting is reachable only through an unclear member name, `l1lllI11`, so code that reads it, forwards it, or copies it between palettes is hard to follow and easy to get wrong. The toolbar dock and the other palette consumers should use a clear, descriptive name for this setting, and their behaviour should stay exactly as it is.

Today the toolbar dock's inheritance property gets and sets `Palette.l1lllI11`. The renderer setter copies the old palette into the new renderer's palette and then carries `l1lllI11` across. The palette setter gives the incoming palette the current `l1lllI11` before the renderer keeps a reference to it. The logic is fine. The trouble is that the name hides what the value means, and the same opaque name appears in other controls that forward palette inheritance. I am renaming the member to `PaletteInheritance` and updating every reference, not wrapping it in a new alias, because an alias would leave two names for one setting.

The rename has to reach the other consumers in the same step, including the control whose palette setter and inheritance property use it, or they stop compiling. A similar check elsewhere reads `l1llll1I` and `l1IIIII1l`; giving those clear names, probably `m_ColorScheme` and `IsXPThemeEnabled`, fits the same effort. There is no behaviour change, so the useful test is that assigning a new renderer or palette still keeps the inheritance value that was set before.